AsynchronousClient.StartClient sends its text but never closes the socket it opens. The connection is left open, so a receiver reading to end of stream does not know the message is complete, and sockets leak on repeated calls. The client should release its connection after every call, whether sending succeeded or failed.

Today StartClient resets the shared connectDone and sendDone events and creates a Socket as a local variable inside the try block. It begins the connect, then sends. Any exception is swallowed by a catch that only calls GC.Collect. Nothing ever closes the socket, so the peer never sees end of stream. A plain reader looping on Read until it returns 0 would wait until its read timeout. I want the socket closed in a finally block so it is released on both the success and failure paths. For that I move the declaration of client above the try and initialise it to null. The null check matters because Dns.Resolve or the endpoint construction can throw before the socket exists. A using block inside the try would also dispose it, but the finally keeps the existing swallow-everything structure intact.

The test uses a bare TcpListener on port 0 rather than AsynchronousSocketListener, so it observes the raw stream. It calls StartClient and accepts the connection. It then reads with a timeout until Read returns 0 and asserts the bytes equal "restore done<EOF>". That pins down that the whole text arrives and that the connection ends afterwards.